In the CEF startup code, the local variable holding the CEF log file location is called `path1`. The name says nothing about its purpose, which makes the settings block harder to read. It should get a descriptive name, with runtime behaviour left exactly as it is.

After `CefRuntime.ExecuteProcess` returns -1, the startup code builds `cefPath` from `assemblyPath` plus "cef" and combines it with "cef.log" into a local named `path1`. That local is then assigned to `LogFile` in the `CefSettings` initializer. The generic name hides what the value is, especially next to `cefPath` and the inline combination for `CachePath`. I'll rename it to `logFile` so it matches the property it feeds.

I could inline the `Path.Combine` call straight into `LogFile`, as `CachePath` already does. I'd rather keep a named local so the log location stays easy to find and to inspect in a debugger. The variable is local, so only its declaration and its single use change. The resulting path value is identical, and the other settings (`SingleProcess`, `MultiThreadedMessageLoop`, `LogSeverity`, `NoSandbox`) are untouched. No new test is needed; the existing build and startup covering CEF initialization are enough.